The connector SDK has renamed its base types, so the Microsoft 365 import profile no longer builds. It needs to derive from the current single-mailbox import profile base and return the current connector type from CreateConnector. This keeps the Microsoft 365 connector compiling and consistent with the other connectors.

Microsoft365ImportProfile currently derives from ImportProfile, and its CreateConnector override returns ConnectorBase. The surrounding connector code has moved to new names. Connectors now derive from Connector. CreateImportProfile returns ImportProfile2, and batch profiles derive from ImportProfileBase. So this profile no longer lines up with its own connector, whose CreateImportProfile now hands back ImportProfile2.

The fix is to change the base class to ImportProfile2 and the CreateConnector return type to Connector. I'm not switching the base to ImportProfileBase: that is what the batch profiles use, and this is a single-mailbox profile that overrides CreateImportWorker. The constructor and the rest of the overrides should need no change, but I still need to check that ImportProfile2 keeps the same virtual members. The related connectors change the same way. A build of the connector projects is the real check. A small test could confirm that Microsoft365Connector.CreateImportProfile returns a working ImportProfile2 whose CreateConnector yields a Microsoft365Connector.